The challenge gallery is not usable in the player scene. Its scroller searches the wrong challenge kind, so user-made challenges do not show up. Its rows are not challenge tiles. The finish panels' rating stars are not set up for rating a played challenge. Players should be able to find a user-made challenge, play it, and rate it from one to five stars.

Where the scene setup fills in components, the ChallengeBrowser's missionScroller today gets ChallengeType.userChallenges. The gallery flow now sends and lists challenges as the custom kind, so the scroller has to search custom. The scroller's wrapContent children named "Mission0" to "Mission3" do not yet carry a ChallengeBrowseObject, so they cannot show results. I add the component and fill its serialized fields with Engine.FillSerializedFields. The loop stops once wrapContent has four children, so it must not create extra rows when the scene already has them.

DesignManager's regularFinishPanel and competitionFinishPanel each hold rateChallengeStars. I cut each array to five stars and name each star "1" to "5", because the rating is probably read from the star's name. The test should make two challenges through the create flow and launch to the gallery. It should then find one by a title word, play it, and rate it, and check that the rating sent matches the star clicked.